The work-order (COrdenTrabajo) form code carries `using` directives for namespaces it no longer uses, such as inventory, popups, reports, administration and vehicle libraries. These drag in dependencies and clutter the file. Trim them so the file imports only what it needs and still builds.

This file pulls in Galnelin.Invetarios, Galnelin.WorkShop.Administracion, Popups, Reports, Reports.ReportesSistema, StaticSystemClases, _IU.cOrdenTrabajo and Galnelin.Libreria.Vehiculos. Nothing in the body seems to reference types from them. What it probably does need are the Infragistics calendar combo, System, Drawing and Forms, Galnelin.WorkShop.DataSets, Galnelin.Bodega, Galnelin.Core.Users_Login, and its own COrdenTrabajo namespace. The same cleanup is happening in other WorkShop files, though they drop different namespaces from these.

I'm deleting only directives and not touching the code, because nothing here uses those names. The risk is a type that resolves only through one of the dropped namespaces. An unqualified name could bind to a different type once they're gone. The _IU.cOrdenTrabajo namespace is the most likely place for a collision or missing type, so I still need to check that. The test is simple: the project compiles with no unresolved types, and the form still opens and behaves the same.